The sub-level unlocking coroutine in OpenLevelHelper uses a cryptic loop variable, `sb`, which makes the code harder to read. Rename it to something descriptive so the code reads clearly. This is part of a wider cleanup of unclear local names, with no change in behaviour.

OpenSubLevelsCoroutine walks the list of LevelButton entries. For each one it waits 0.3 seconds, writes the button's levelNumber into LastOpenLevelIndexer under the button's path, and calls Initialize with the local profile. The loop variable is named `sb`, which says nothing, and a reader has to look back at the foreach to learn it is a sub-level button. I'll rename it to `subLevelButton`, matching the list name `subLevelButtons`. The other cleanups follow the same idea, such as `one` becoming `levelWidth` and `currentState1` becoming `currentState`.

This is purely a rename inside one local scope. The wait, the indexer write and the Initialize call stay exactly as they are, so nothing outside the method is touched. The only real risk is missing one of the three uses, and the compiler will catch that. No new test is needed. The existing unlock flow should still open each sub-level in order with the same delay.